The PropertyView renderers and editors compute cell rectangles with the old `CellBoundsPortion.Content` value. The tree-table view they now target exposes `CellBoundsPortion.CellLabel` for that area. Text drawing and the editable-area calculation should line up with the label region the new view reports.

This renderer calls `node.GetBounds(nColumnIndex, CellBoundsPortion.Content)` in two places. One is the text-drawing path, where it then insets the rectangle by 2 pixels on the left to match the 2 pixels `GetPreferredWidth` adds. The other is the fallback return in `GetEditableArea`, used when there is no node-level check. After the move to the `ITreeTableViewNode`-based view, the area meant for cell text is requested as `CellBoundsPortion.CellLabel`. I switch both calls to that value. Everything else stays as it is: the 2-pixel inset, the width reduction and the string format.

Other renderers and editors in the same namespace make the same switch, so measuring, drawing and editing all agree on one region. The checkbox, icon-label, colour, font and textbox-with-button editors all follow the same pattern. Some files also need their usings or overrides adjusted. I should still check that the project has no remaining `Content` callers.

A test should confirm that the editable area equals the `CellLabel` bounds. It should also confirm that drawn text starts 2 pixels inside those bounds, so the text stays consistent with `GetPreferredWidth` and is not clipped.